When a hero is bought, a skin entry that is only unlocked by owning that hero (a type-1 skin) usually does not refresh its price/ownership display or equip. This happens because the hero ID rarely equals the skin ID. The entry should react when its hero is bought. It should still react when the skin itself is bought. It should not react to unrelated heroes.

Right now `_OnUserObtainNewItem` handles both HERO and HEROSKIN ownership updates by comparing `itemId` with `CurHeroSkinId`. For a HEROSKIN update that is correct. For a HERO update, `itemId` is a hero ID, so the comparison only succeeds by accident when it happens to equal the skin ID. The result is that a type-1 skin, which is owned through its hero, usually never calls `UpdatePriceInfo` or reaches the equip step that follows.

I'll branch on the item type. For HERO, I look up the skin through `HeroSkinsDataManager.GetInstance().GetDataByID(CurHeroSkinId)` and treat it as a match only when the data is non-null, `SkinType` is 1, and `itemId` equals `HeroID`. HEROSKIN keeps its direct skin-ID comparison. This also stops a hero purchase from touching non-type-1 skins through a coincidental ID collision. The null check covers a missing skin record. I'll update the doc comment to match. Tests should pin down four cases: a HERO update with the matching hero on a type-1 skin refreshes; the same update on a non-type-1 skin does not; a HEROSKIN update with the skin ID refreshes; and a HERO update with a hero ID that equals the skin ID but not `HeroID` does not refresh.